In the project tree, right-clicking a project offers a way to jump to its page, but milestones and tasks have no such option. To reach a milestone's page, users must find it by other means, and a task offers no route to the milestone it belongs to. I want the milestone and task context menus to offer "Go to Milestone Page": from a task it opens the page of the task's milestone. I also want tree nodes to open their page on a double-click or from the keyboard. Moving around the tree should feel the same at every level.

Today the designer builds four context menus for the tree. The project menu already carries goToProjectToolStripMenuItem. The milestone menu (contextMenuStripMilestone) ends with a separator and "Add Task...". The task menu (contextMenuStripTask) ends with a separator and "Attachments...". The tree itself, treeViewTasks, has only an AfterSelect handler wired, so selecting a node is the only interaction it reacts to. Nothing lets a user go from a milestone or a task to a page.

The need is a missing navigation path, not a fault in existing code. I am adding one menu item to each of the two menus. Each is appended after the existing last entry and gets its own Click handler, goToMilestoneToolStripMenuItem_Click and goToTaskToolStripMenuItem_Click. Both items read "Go to Milestone Page", because a task has no page of its own, and the sensible target from a task is its milestone. I keep two separate fields and handlers rather than sharing one item. A ToolStripItem can belong to only one strip, and the two handlers resolve the target differently: one uses the milestone directly, the other goes through the task's parent milestone. Each item's Size matches its menu's other entries, 179 and 195 wide. I am not touching the menus' own Size values here; the designer can recompute those.

For the tree I wire three more events: NodeMouseDoubleClick, KeyDown and Leave. Double-click and a key press give the same navigation without opening a menu. Leave probably lets me settle any per-node state when focus moves elsewhere, so the handler needs deciding alongside the others. These handlers are treeViewTasks_NodeMouseDoubleClick, treeViewTasks_KeyDown and treeViewTasks_Leave, and they must exist in the form's code-behind, or the form will not compile. One point needs a look before I commit. AfterSelect on this tree uses Infragistics' AfterNodeSelectEventHandler, while I am binding NodeMouseDoubleClick with the standard System.Windows.Forms.TreeNodeMouseClickEventHandler. I have to confirm the tree's actual type exposes these events with these delegate types.

The code-behind also has to decide what each navigation does for each node kind. That means the project, milestone and task cases on double-click and on the key, and ignoring keys that are not meant to navigate. The handlers should work from the item the tree last selected rather than trusting SelectedNode. The bulk-edit paths in the same form are being changed to read a kept _lastSelected, because under Mono the tree can lose its selected node once a closed dialog's handle is destroyed. Navigation launched from a context menu can hit the same situation. A task whose milestone cannot be resolved, or a node with no matching Tag, should simply do nothing rather than throw.

Other files move in the same effort. The overdue roll-up is being corrected so a milestone with overdue tasks flags its project. The report surface gains a "Change..." button. Neither affects the wiring here, but the tree refresh in the same form is what shows the overdue state. I will keep the node Tags intact so navigation still finds the right object after a refresh.

A test should pin down several things. The milestone menu's last item and the task menu's last item are both "Go to Milestone Page". Choosing it on a task opens the page of that task's own milestone, not the first milestone in the project. Double-clicking a milestone node opens the same page as the menu item. It should also check that navigation still picks the right milestone or task after a dialog has been opened and closed over the form, since that is when the tree's own selection is unreliable.